The object picker dialog ignores several options that callers set. Whatever default view is asked for, the list always opens as a plain list, and the view choices lack tiles and large icons. Picking in folder-only mode does not reliably return a folder. Callers also cannot keep the legacy Chromeleon 6 data vaults out of the tree, and must add type filters one at a time. The picker should open in the requested view with proper icons, return the chosen folder in folder-only mode, and let callers hide legacy vaults and pass several filters at once.

Today `OnLoad` sets `m_List.View = View.List` no matter what `DefaultView` holds. The property is only consulted later, to decide whether the tree shows all folders. A caller asking for `Details` still gets a bare list, and there is nothing for tiles or big icons. The enum of views is gaining `Tiles` and `BigIcon`. I will map `DefaultView` onto the matching WinForms `View` in `OnLoad`: Tiles to `View.Tile`, BigIcon to `View.LargeIcon`, Details to `View.Details`. Anything else, including `List` and `AllFolders`, keeps `View.List`, so the existing `AllFolders` tree handling is untouched.

Large icon and tile views draw from `LargeImageList`. Only `SmallImageList` is set in the constructor, so those views would show items without icons. I will point `LargeImageList` at the same `ContainedObjectType.ImageList`. Those images may look small when stretched to large-icon size, but that is better than no icons, and it avoids a second image set that would have to stay in step with the first.

The tree is filled from `DataVaultBindingList`. The only filtering is `CanShowDataVault` plus the optional read-only check. Some callers work only with Chromeleon 7 content and should not be offered the legacy file-system vaults. I will add a `HideLegacyDataVaults` switch next to `HideReadOnlyDataVaults`. It adds one more condition to the same `if` and compares `dataSource.Type` to `DataSourceType.Chromeleon6Legacy`. That keeps every vault filter in one place rather than pruning nodes afterwards. It defaults to false, so current callers see no difference.

For filters there is an `AddFilter` taking a single `ItemTypeId`, and `AddExcludeFilter` already takes `params`. A `params ItemTypeId[]` overload of `AddFilter` that adds the whole array to `m_Filters` makes the two symmetric. I need to check that no call site becomes ambiguous. A single argument should still bind to the single-parameter overload.

The pick handler builds `picked` from the list selection and falls back to the tree container only when the filters offer it. For `PickMode.FolderOnly` that path is wrong, because folders are usually not among the offered types. I will short-circuit before it. The handler takes the first selected list item that is an `IParentItem` and falls back to the tree's selected container. If neither exists it returns without closing. Otherwise `m_SelectedUrls` holds just that folder's URL, `SelectedParentUrl` is set from `folder.Parent?.Url`, and the dialog closes with OK. Non-folder items in the list selection are skipped. In practice there is at most one selection anyway, since `MultiSelect` is only enabled in `Pick` mode. A data vault root has no parent, so `SelectedParentUrl` becomes null there. Callers reading it need to cope with that, and I should check them.

Tests should confirm the following:
- Each `DefaultView` value yields the expected `ListView.View`, with `AllFolders` still giving `List`.
- With `HideLegacyDataVaults` set, no legacy vault node appears, and with it unset nothing changes.
- The `params` `AddFilter` appends every type in order.
- In folder-only mode, selecting a folder in the list returns that folder rather than the tree node.
- In folder-only mode, selecting only non-folder items falls back to the tree container.
- In folder-only mode, having nothing selected anywhere leaves the dialog open.

Other files are adjusting to renamed data source types and enums in the same sweep. The exact `Chromeleon6Legacy` member name is worth confirming against the configuration enum.